After logging in, the user model doesn't record which account is signed in, so nothing downstream can show or use the user's name. The step that fetches the account's safe-question list always comes back empty, even when the page lists questions and reports no error. Both should work: the model should carry the login name, and the question list should load when the page reports error 0.

In `Login`, `UserModel` gets its token, balance and business type from the split response but never its name, even though `name` is right there as a parameter. Assigning it when the model is built is the obvious fix. The question-list method is broken for a different reason. Its error check calls `RegexHelper.GetSingleMatchGroupValue` with just `(?is)`, a pattern with no capture group. Group 1 probably comes back empty, so `error != "0"` is always true and the method returns null before it ever reaches the `B_Safe_SafeQuestion` link matching. The page appears to report its status in `<span id="error">`, so I'll capture the digits from that span. A page without that span then still yields a non-"0" value and returns null, which is the cautious outcome.

This partial `TaskLib` also declares a static `http` and an instance `httphelper`. The question method still uses `http.GetHtml`, so `http` has to remain reachable from another part of the partial class. I'll drop both declarations here and confirm that `http` and any `httphelper` uses still resolve, with no duplicate members. A test should check two things: a page with error 0 and question links returns a non-null list, and a non-zero error returns null.